The HttpWebRequest callout wrappers change how the application behaves. When GetResponse or GetRequestStream fails, including a WebException for an HTTP error status, the failure is logged and the caller gets null instead of the exception. Callers that rely on catching those errors break. Requests with no body also go out without the correlation header. The GetRequestStream exit event always reports an empty backend name and a header flag of 0. Failures should reach the caller unchanged, after the exit event is still sent. Every callout should carry the correlation header, and exit events should report the backend name and header state consistently.

Today both wrappers call the real method inside a try/catch that only logs. For GetResponse the comment says outright that an HTTP error status is swallowed in the same way. The caller then receives a null response where it expected a WebException, which usually turns into a NullReferenceException somewhere far from the cause. GetRequestStream does the same and returns a null stream. An agent that is meant to observe the application is changing its control flow, so this is the main thing to fix.

I can't simply drop the catch and let the exception escape. The exit event is sent in the block after the call, and the duration is computed there too. Letting the exception escape would skip that event and leave the entry event unpaired. The IDbCommand wrappers had exactly that problem, and I am changing them along the same lines. So I capture the exception with ExceptionDispatchInfo, let the exit logic run as before, and throw it at the end. Capture keeps the original stack trace, which a plain `throw exc` would overwrite. Catching and rethrowing also keeps the exception type and message exactly as the caller would have seen them.

GetResponse has an early return when tlsData1 is zero, so that path needs the rethrow too, or the exception would be lost again. That early return sits inside the try whose catch only logs. A throw there will therefore be caught and logged once more, then thrown again by the final rethrow after the block. The caller still gets the original exception, and the extra log line is harmless. GetRequestStream has a single exit point, so one rethrow before the return is enough.

The correlation header is probably only attached on the GetRequestStream path today. A GET or any request with no body never calls GetRequestStream, so it goes out uncorrelated. At the GetResponse entry I already compute backendName, which was unused there. I will use it to ask native code for the callout header and add it under NDFPINSTANCE_HEADER. I only do this if the header is not already present, so a request that went through GetRequestStream isn't tagged twice, and only if the native call returns a non-empty string. The entry event still sends an empty name. One case worth checking: once the request stream has been obtained, headers can no longer be changed. If GetRequestStream ran but did not add the header, Headers.Add would probably throw, and I need to confirm the surrounding entry handling logs that rather than breaking the request.

On the GetRequestStream exit, the event hard-codes an empty backend name and a header flag of 0, even though backendName is computed a few lines earlier. I will pass backendName. I will send a flag of 1 only when this call is the one that adds CALLOUTDONE_HEADER, matching how GetResponse reports it. If the header was already there, the flag stays 0.

Tests should pin down these behaviours:
- A 404 through GetResponse throws a WebException to the caller with its original stack, and the exit event is still sent.
- With no TLS data the WebException still reaches the caller, though no exit event is sent.
- A failing GetRequestStream throws instead of returning null.
- A bodyless request carries NDFPINSTANCE_HEADER.
- A POST carries that header exactly once.
- The GetRequestStream exit event reports the backend name, with a flag of 1 on first use and 0 when CALLOUTDONE_HEADER was already set.